The DDE client code that talks to Acrobat carries some noise that makes it harder to read. Its error paths wrap fixed messages in string.Format calls that have nothing to format. The connect routine also copies the instance id into a local variable and then uses that copy and the _instance_id field side by side. I want these spots tidied so the code reads plainly. Behaviour must not change: the same exception messages, and the same DDE calls made on the same instance.

Right now every failure path in this client builds its message with string.Format and an empty object array. That happens after DdeInitialize returns a zero id, when the initialized/connected guard trips before connecting, and in the disconnect and uninitialize guards. The format strings "err!! DdeInitialize()" and "err!!" have no placeholders and no braces, so the call just returns the literal. Passing the literal straight to the Exception constructor gives the same message without the detour. I'm leaving the message text alone, terse as it is. Anything that reads these messages keeps working, and rewording them is a separate job.

In the connect routine a local instanceId is copied from _instance_id and then used for DdeCreateStringHandle, DdeConnect and DdeFreeStringHandle. DdeGetLastError, inside the same retry loop, already uses the field directly. The two always hold the same value, because _instance_id is assigned from id just before the copy. Mixing them makes a reader wonder whether they could ever differ. I'll drop the local and use _instance_id everywhere. I could instead have kept the local and switched DdeGetLastError over to it. But the field is what the uninitialize path uses, so standardizing on the field is more consistent across the class.

The edge case to think about is whether _instance_id could change between the copy and the later calls, for instance from the DDE callback. Nothing in this routine writes to it after the assignment. The callback probably doesn't either, since this client refuses server transactions, but I'll check that before relying on it. The retry loop, its count and wait, and the freeing of the string handles whether or not DdeConnect succeeds all stay as they are.

Nothing else should need to change for this. Other files are getting similar small cleanups at the same time, but none of them depend on this one. A test would call the uninitialize routine before initialization and the disconnect routine before connecting, and check that each throws with the message "err!!". A second test would check that a failed connect attempt still frees both string handles against the same instance id used to create them.